Checking for new log entries to display misses entries whose time of day falls before the reference time, even when they are on a later day. For example, a log written this morning at 08:00 is not reported when the last check was yesterday at 15:00. Any entry strictly after the reference moment must be reported.

The query behind PossuiLogParaExibicao compares date and time separately. It converts LAP_DATA with style 102 and requires that date to be >= the reference date. It converts the time with style 108 and requires that time to be > the reference time. Because both conditions must hold, a log written today at 08:00 fails the time test against a reference of yesterday 15:00. The real condition is "later moment", not "later date and later clock time".

I'll compare one full timestamp instead. Converting LAP_DATA with style 126 to varchar(19) gives yyyy-mm-ddThh:mi:ss. Strings in that form sort the same way as the moments they represent, so a plain > works. I'll pass the reference in the same format as the @data parameter, formatted with InvariantCulture, rather than splicing it into the SQL text with String.Format.

The cut to 19 characters drops milliseconds, so a log in the same second as the reference probably isn't counted, just as the old seconds-level comparison behaved. The test should pin down the cross-day case: a log today at 08:00 must be found against a reference of yesterday at 15:00.